When a bundle fails with a missing or invalid resource error, the download queue can still hold off for a long pause before continuing, depending on what else is queued. A failed bundle should simply be reported and dropped, with the queue moving straight on, so behaviour stays predictable.

Right now the queue keeps `_failedBundleIds`. After `DownloadFailed` fires, it returns early only if the queue is empty or still holds some bundle that has not failed. Otherwise it falls through to `SafeDelay(15000)`. So a handler that re-enqueues a failed id, as this remote-resources test does with bonus_art, sees that id skipped until the pause ends. The set also has to be cleared on success. I'll drop the set entirely and return right after `DownloadFailed`, leaving the delay for the other error path. That is simpler than fixing the "only failed bundles left" rule.

The catch is that a bundle re-enqueued from `DownloadFailed` now retries with no wait, so `Downloads` in this test keeps growing. I'll wait for at least two bonus_art entries, copy the first eight under the lock, and compare those. I'll drop the `IsInQueue("bonus_art")` assert, since that id is cycling in and out of the queue, but keep the check that club_art has left it. The infrastructure test should pin that a missing bundle fails with `RemoteResourceMissingException`, leaves the queue, and the next bundle still downloads.